Guild war stronghold defence teams arrive from the server, but nothing turns the wire data into the client's PointTeamInfo. The team's owner details, power and defending cards are never filled, so the stronghold and plunder screens cannot show who is defending or let a fight track each defender's remaining hp.

PointTeamInfo today only holds fields, plus a CardTeamData of TeamType.GuildWar whose recordBattle and recordReserve back defenderBattle and the reserve. GuildWarMgr is gaining a handler for the point-team packets, and it needs a way to fill one of these from core.PointTeamInfo.data. I'll add SetData(id, data) that copies cid, name, icon, level into ownerLevel, position and power. It then builds a fresh CardTeamData so stale cards from an earlier packet don't linger, and writes each battle and reserve card into its slot.

The cards should be GuildWarCardInfo rather than plain CardInfo, because those carry curHp and maxHp between plunder fights. A small ToCard helper keeps the two loops identical. Both loops stop at the shorter of the wire list and the team's slot list, so an oversized list can't overrun the slots and a short one leaves the remaining slots at their defaults. A test should check a packet with more cards than slots, and one with fewer, and that each slot holds a GuildWarCardInfo.